Every time the game builds its textures, it pulls a bitmap out of the resource manager, saves it into a memory stream and then drops it without releasing it. That covers the ball, background, title, presentation images, bricks, paddle, shots and more. Each of these bitmaps holds GDI+ memory that stays around until the garbage collector finalizes it. Textures are rebuilt at runtime, for example after a size or invincibility change, so these leaks pile up. The goal is for every temporary bitmap to be released as soon as its pixels have been copied.

Texture loading in this file always follows the same pattern. It calls `_rm.GetObject(name)`, casts the result to Bitmap, calls Save on it into the shared `_stream`, rewinds the stream and hands it to `TextureLoader.FromStream`. `GetObject` gives back a new Bitmap on each call, and the code never keeps a reference to it or disposes it. The unmanaged GDI+ handle therefore lives until finalization. The `Presentation` loop makes one of these bitmaps per iteration, so this is more than a single leak. Once Save returns, the image data is in the MemoryStream, so the Bitmap is not needed afterwards.

The smallest fix is to wrap each save in a `using` block around a local `image`. That keeps the one-line shape of the code and limits the bitmap's lifetime exactly to the Save call. Keeping the bitmap in a field and disposing it later would add state for nothing. Caching the bitmaps would also be wrong, because `_stream` is deliberately shared and rewound, and only the encoded bytes matter. Formats stay as they are: Bmp for the ball, Jpeg for the background and presentation images, Png for the title. The rewind to position 0 before each load also stays. Inside a `switch` case the `using` statement is still legal, because each case body is just statements ending in `break`.

The same pattern exists in the shot, paddle, ball and brick classes, so I'm changing them the same way. Where a texture is rebuilt on an object that already holds one, as in the paddle and ball, I also dispose the old `_texture` before replacing it. The textures assigned in this file's method probably need the same treatment if that method can run more than once; I still need to check that. A test should run texture loading several times and confirm that GDI handle counts stay steady and the textures still render correctly.